Some local variables in the socket connect and receive code have unclear or inconsistent names. One is a generic return flag that does not say what it means. Another is written in PascalCase like a property. The names should say what the values hold and follow local-variable conventions, with no change in behaviour, so the networking code is easier to read and review.

In the connect routine, the result of waiting on the async handle for up to SocketConnectionTimeout is stored in retVal. That value decides whether EndConnect is called and is also the method's return value. The name only says it is returned. It does not say that true means the connect finished before the timeout, so I am renaming it connectedInTime. The comment about a timed-out connect being left pending still reads correctly with that name. In the receive loop, PositionInChunk saves msg.InChunk.Position before the appended write and restores it afterwards. Its PascalCase makes it look like a property, so it becomes positionInChunk.

Both renames are purely local. Behaviour stays exactly the same: the same wait, the same EndConnect condition, the same return value and the same position save and restore. The matching cleanup in the AES Decrypt buffers belongs to the same readability pass. No new test logic is needed. The existing connect-timeout and chunk-receive tests only need to build and pass unchanged.